In the simulation screen, two things go wrong. Closing the screen while a simulation is still running should switch the device's simulation mode back off, but it only ends up off if the user first sets the mode to "Off" by hand. Also, when the DO1 or DO2 digital-output simulation values change, the screen does not follow: the digital output 41/42 logic selection can drift out of step with the device. Both should just work.

The parameter-changed switch in this class already sends several items, such as STR_TRANSMITTERTYPE, to UI handlers. It uses BeginInvoke when InvokeRequired is true and calls the handler directly when it is not. STR_DIGITALOUTPUT_SIMULATION_DO1 and STR_DIGITALOUTPUT_SIMULATION_DO2 have no case there, so a change to either value never reaches the form. I will add a case for each and follow the same marshalling pattern, calling DO1SimulationLogicChanged and DO2SimulationLogicChanged. I still need to check that these handlers exist and that they update the logic combo without writing the value back, which could cause a loop. Keeping the BeginInvoke pattern matters because notifications can arrive off the UI thread.

The close problem probably comes from registration. STR_COORDINATOR_SIMULATION_MODE is registered twice, once with false as the last argument and once with true, and both use DataTypeId.None. An untyped item probably cannot carry the numeric 0 that switches simulation off on close. I will register both with DataTypeId.UNSIGNED_INTEGER and keep the double registration, as the comment there describes. For tests, one should start a simulation, close without choosing "Off", and expect Coordinator_simulationMode to be 0, the close to go through, and a single prompt to be answered. Another should choose "ON" for cboDO4142Logic and expect DigitalOutput_DO1_SimulationValue to become 1.0.